The main window has no way to open the users window, and no way to copy the keys the license server hands out into this machine's licence file. Today that has to happen outside the tool. I want two buttons on the main form. One opens the users window and brings it to the front. The other pulls the license server's non-local keys into the licence file, one line per key. The sync must not freeze the window. Progress, completion and any error should appear in the status bar the way the existing scan reports them.

Form1 already runs its long scan on a background worker and reports through the status strip: the progress bar, the status label and ImageList icons. A region handles the completed event. The Licenses module exposes WMIManagementScopeRemote, the DalroTo namespace on the license server, and each licence instance carries an IsLocal flag. Nothing on the form reads the remote keys back into a file, and nothing opens TPUsers. The users button only needs Show followed by Activate, so an already open window comes forward instead of staying hidden.

For the sync I'll add a second BackgroundWorker, bgw_LSSync, rather than calling WMI on the UI thread. A remote WMI query can hang for a long time when the server is slow. Following the scan's pattern keeps the status bar behaviour the same. The button disables itself and shows the progress bar. DoWork queries DalroTo_License with IsLocal = FALSE and builds one line per key: LicenseKey, RegistrationKey, ActivationKey and ValidUntil, joined with semicolons. It reports a step per key between 10 and 90, creates the target directory, writes the whole file at once and reports 100. ProgressChanged picks the finished icon at 100 and the busy icon otherwise.

There are some edge cases. With zero remote keys the loop never runs, so the division by LicenseKeys.Count is never reached, and the file is written empty. When no license server is set, the remote scope stays unconnected and Get probably throws. That exception lands in e.Error, and the completed handler hides the bar and re-enables the button, then shows "Error: [LSSync] " plus the message with the error icon. Writing happens only after the query succeeds, so a failed query leaves the old file untouched. The completed handler always calls Licenses.AddLicenseFileTimestamp. I still need to check that it copes with a file that was not rewritten.

Other changes are needed too. The designer has to declare btn_ShowUsers, btn_LSSync and bgw_LSSync, with WorkerReportsProgress set to True or ReportProgress will throw. Licenses.LicenseFile and AddLicenseFileTimestamp need checking in the module. ImageList indices 18, 19 and 2 must be the intended icons. A test should run the sync against the WMI fixture and check that the file holds exactly the license server's non-local keys, in the four-field semicolon form, with none of the local-flag keys. It should also cover the unconnected-scope case reaching the error status rather than crashing.